When a step has multiple choices, its choice popup appears only after a fixed wait of 0.3 seconds once the step view opens. During that wait the step view sits there bare, and anything that acts on the step at once, such as the automated playthrough and tests, has to poll for the popup. The popup should open as soon as the step view is shown.

Today, at the end of showing a step, StepView checks `m_Step.MultipleChoices.Count > 0` and starts a coroutine. The coroutine waits `MULTIPLE_CHOICE_POPUP_DELAY` (0.3 seconds) and then calls `FlowManager.Instance.TriggerAction` with `MULTIPLE_CHOICE_POPUP_ACTION` and the choices. The delay exists only so the panels can finish sliding in. It leaves a window where the step view is current but the popup is not yet open. Calling `TriggerAction` directly removes that window. The coroutine, the constant and the `System.Collections` import then have no use left and can go. The cost is that the popup may now appear over panels that are still animating. That seems acceptable, but it is worth a look in the editor.

The harness has to follow. The popup now becomes `FlowManager.Instance.CurrentView` right away, while the game is paused. So the program loop should stop skipping paused views, log them as popups, and dispatch them to a separate `Play.MultipleChoicePopup` handler. The wings step handler no longer waits for the popup. The test helper can't rely on `CurrentView` being the step view, so it should locate the view with `FindObjectOfType<T>()`. A test should check that the popup is current the moment the step is shown, and that the step view can still be found underneath it.